Setting ColumnBackground on a Kanban column has no visible effect: the column keeps drawing the theme's background colour. A user-assigned ColumnBackground should win, and the theme colour should only apply when the user sets nothing.

InitializeTheme first binds BackgroundProperty to ColumnBackground and then calls SetDynamicResource on that same BackgroundProperty with "SfKanbanColumnBackgroundColor". The existing comment says it plainly: the dynamic resource replaces the binding. So the background tracks the theme resource only, and ColumnBackground is never read. I could remove the dynamic resource, but then columns lose their themed default. The better route is to move the resource one level down, onto ColumnBackgroundProperty, the way NoItemTextColorProperty already gets its theme value. Background keeps its binding to ColumnBackground. ColumnBackground holds the theme colour until someone assigns a value, and that value then replaces the resource.

The comment has to be rewritten to describe this. A test should check three things. A fresh column's Background equals the theme resource. Assigning ColumnBackground changes Background. A theme switch still updates columns that have no explicit ColumnBackground.